The test AnOnlineActivationIsRefusedWithItsReason builds its SKU from a hand-configured fake, and that fake no longer covers everything the licence service now asks of the SKU when the core app starts. The test should again check only that a refused online activation reports its reason.

The test calls Globals.Init with a Fake.Of<ISkuInfo> that answers only Sku, AppName and Features. The other SKU members are probably left unconfigured. I expect the SKU info is now also asked which features a user may be granted, probably when CoreApp or ILicenseService starts up. The fake then has no answer for UserGrantableFeatures and fails before the activation path runs. I should confirm how Fake.Of treats a member it was not told about before relying on that.

The fix I want is to answer UserGrantableFeatures with Array.Empty<Feature>(). An empty list keeps the test about what it is about: online and offline solo providers are present and nothing is user-grantable, so a feature grant can't change the refusal. I could give the fake some default for any member it doesn't know, but that would hide the next member someone adds. Listing the member here is clearer. Other tests that fake ISkuInfo probably need the same entry, and I'll search for them. The test's assertions about the refusal and its reason stay as they are.